In the shop, buying a decoration only makes part of it appear. Decorations made of several sprites show just their first piece, and the rest stay hidden. The bank counter is also not updating properly while it animates toward a new total. Bought decorations should appear in full, and the bank label should count smoothly to the right whole number, as the map and mosaic screens' counters should too.

When a decoration is bought, the shop sets `Reg.UpDecors[_num_decor]` to 1 but then animates only `Decorations[_num_decor][0]`. Any other sprites in that slot's array never become active. I will run the same steps for every `SpriteRenderer` in the array: reset the colour to transparent, set the scale to 0.5, activate the object, start the alpha and elastic-scale tweens, and fire the particles. After that I call `UpdateAll()` once, as now. An array with a single sprite behaves exactly as before. An empty array would now do nothing instead of failing on index 0, though that probably never happens.

`SetBank` is marked as a blend function, so it is probably the update callback of a value tween. Tweened values arrive as floats, so an `int` parameter probably means the callback never matches and the label stays stuck. I will make it take a `float` and round with `Mathf.RoundToInt` before formatting, so no fractions appear mid-tween. `ScreenMap.SetBank`, `ScreenMosaics.SetCoins` and `ColorWheel.WaitRotate` have the same int-callback shape and need the same treatment. Tests should check that every sprite of a bought multi-sprite decoration ends up active and at full alpha, and that the bank label shows whole numbers throughout the tween and finishes on the exact final total.